Setting a ladle's status with a heat name should put a heat in LD4 that sits in no ladle into the ladle named. Today the heat does not end up in that ladle, so tracking of which heat is in which ladle goes wrong.

When the ladle status is patched with a heat name, the service walks through the heats. For a heat in one of the accepted states (the condition includes INCAS and CAS2COMPLETE), it calls `_heatDal.UpdateLadleAssignment(ladle.RootId, heat.HeatId, source)`. The DAL method probably takes the heat id first and the ladle id second. If so, the call sets the wrong heat's ladle, or sets nothing, and the heat we named keeps a null LadleId. The simplest fix is to pass `heat.HeatId, ladle.RootId` in the order the method expects. I could instead change the method's parameter order, but other callers probably already pass the heat id first, so I still need to check every call site before choosing that.

The existing test already covers a heat that sits in a ladle: it checks the open and close times and the root state. I will add a case to the same test. It inserts a fresh heat with HeatStateId 11, which the test treats as LD4, and gives it no ladle. It then patches `/Ladle/status` with rootId 10006 and rootStateId 204. Finally it asserts that the heat's LadleId is exactly 10006. Checking the exact id pins down the argument order, not just that some ladle was set.